The test helper that copies the repository's "data" folder into a temporary directory builds the same source path three times over. This is a small cleanup: compute that path once so the copy loop is easier to read and can't drift, with no change in behaviour.

Right now the helper walks up from a starting directory until it finds a parent that contains "data". It then creates a temp subdirectory prefixed "colorswitch-test-data" and copies every file under data, recursively, preserving relative paths. Path.Combine(repo.FullName, "data") is written out again in the GetFiles call and in the GetRelativePath call inside the loop. The repetition is noisy, and if someone later edits one occurrence and not the other, the relative paths would quietly come out wrong.

I'll compute the combined path once into a local, source, right after the directory walk, and use it in both places. Pulling it out earlier, into the while condition, would not work. The loop recomputes it for each new repo, so I'll keep it as it is. Behaviour stays identical: the same files are copied to the same relative locations. The existing tests that use this copied data should keep passing unchanged, and nothing else needs to change.